The sign-in test waits for one particular news headline, "Wartung am Wochenende", on the start screen. That ties the test to whatever the portal happens to publish that day. The test should only check that the start checks offer the portal's news at all, so that it stays stable when the headlines change.

Right now StartShowsNewsAndSignInReachesTheDashboard calls user.WaitFor with a concrete maintenance headline before signing in. Probably the start screen no longer shows the news text itself but offers an entry to the news, or the headline simply isn't there any more. Either way the wait depends on portal content the app doesn't control. I'd rather wait for the stable label "Neuigkeiten", which marks the news offering itself. I considered stubbing the news feed with a fixed headline, but that is more machinery than this check needs. The class summary should say "offer" instead of "show" so it matches.

The rest of the test stays as it is: SignIn must still reach a main page containing "Übersicht *". One thing needs a look: the label has to be unique enough that WaitFor can't match it somewhere else, for example before the start checks finish.